Date-only comparisons are written two ways across the codebase: some callers ask for "Date" and others for "Day". It is unclear whether these differ. That makes filters, such as the report lookup's event date range, hard to trust. We want one unambiguous way to say "compare calendar days, ignore time" that every caller uses.

In the lookup, an event is kept when the filter has no kind, or when the kind matches and its EventDate falls within the optional EventDateMin and EventDateMax. Both bounds are inclusive and use DateComparisonType.Date. Elsewhere, the same intent (the comments say "compared by day" or "ignoring time") is written with DateComparisonType.Day in some places and DateComparisonType.Date in others. Having two names for what is probably one rule invites drift, and a reader cannot tell from the call which rule applies.

I will route every such comparison through a single, explicitly named DateOnly member instead of picking Date or Day as the winner. Keeping either old name would carry its ambiguity forward. That means updating all callers, not just this file: the covering presence lookup, career performances, health exports, piglet treatments, productive-day counts and breeder exports. What happens to the old members after that still needs a look. Tests should pin down that an event late on the EventDateMax day and one at midnight on the EventDateMin day are both kept, and that the day before the min is dropped.